Other parts of the game, such as menu flows, tower effects and scripted sequences, need to drive the ComCard window from outside. They must be able to apply a maze move, open the ComCard for a Lyoko warrior by name, press a ComCard button, and find the index a warrior name maps to. Right now these operations either are not reachable from outside or carry confusing names. The flag on the static open-by-name entry is called as if it toggled error messages, but it actually decides whether the card opens. Callers need clear, stable entry points for all of these.

In ActionsComCarte, MazeAction forwards a MazeMoveAction to guideCible.SetMazeMove. I need to check its access level, but it is probably not callable from outside. The static openFor checks that the name is a virtualised Lyoko warrior. It then either reuses the ComCard already bound to that name or binds the first one whose nom is empty, and passes its bool straight into Execution. That bool is named withErrorMessage. The name suggests it only controls error reporting, while it is handed on as Execution's argument, so to callers it reads as if it means something else. identifier turns a warrior name into an index. The function that ends just before getByID falls through to 999, which is probably how identifier reports a name it cannot find.

I won't make the existing members public or rename them in place. Instead I'll add thin public members that just delegate: one applies a maze action, one is a second static open-by-name, one fronts BTN, and one is a static wrapper that returns identifier's result. The wrapper that fronts BTN has an unclear name, but it passes all four arguments through unchanged. Existing callers keep working, and the outside-facing names can stay put even if the internals shift. I'll also rename openFor's parameter to toOpen so it says what it does. Its default stays true, and positional callers are unaffected. Any caller that passes the argument by name will need a look.

The same pattern applies elsewhere. MenuCom gets wrappers around desaffichage and affichage, and TourSuperscan gets one around blipRegulier. A test should check that each wrapper matches calling the member it wraps. For openFor, that means the same card is bound with the same flag passed on. For identifier, that means the same index, including the 999 fallback for an unknown name.